The notification tests break as soon as the planet name in the scheduled notice changes, because they hard-code the literal name "あめのふるほし". The name is not what these tests check. They check the timing, the rule for boost and smog, and the status text such as "ざんがい　が　あります" or "こわれました". The tests should accept any single planet name and still pin down everything else.

In the rules test, the present check takes the part of the single scheduled notification after " in ". It then cuts that part to the length of the expected string and compares the two exactly. When no notice is expected, notice is null, the length becomes 0, and the check compares null with the result of the null-conditional chain. That works, but it relies on the exact characters of the planet name, and the prefix cut only works because the expected text is literal. I want the name written as a pattern, "\\S+" for one run of non-space characters, so I have to change the comparison to a regex match. I will keep the "^" anchor so the match still behaves like the old prefix check. The null case cannot go through Assert.Matches, so it gets its own branch that asserts the scheduled text is null.

The jobs test has the same fragility in its Assert.EndsWith on the doubled "ざんがい　が　あります" notice. I will turn it into Assert.Matches with a "$" anchor so the end-of-string meaning stays. Its separate int.Parse check on the seconds stays as it is. "\\S+" fails if a name ever contains a space, which is probably fine for now. The Japanese status text and the " / " separators stay literal. None of them hold regex metacharacters, so no escaping is needed.